The string-table loader in the common Process Power code is hard to read because of misleading local names. The loop variable over the XML element names is called `m_nodeName`, as if it were a field. The id attribute value is held in a variable called `pic`, which says nothing about what it contains. The attribute lookups also declare a variable as null and assign it on the next line. I'd like this loop cleaned up so the names say what they hold and the code reads cleanly. Loading behaviour must stay exactly the same, including how localized overrides are applied.

The loop walks `xmlRel.Keys` and, for each element name, selects the `data` children of that element in the document. It reads each child's `id` attribute and matches that value against the entries of `IdAttributePrefixes` for the type indices listed in `xmlRel`. The first prefix that matches wins: the remainder of the id becomes the key in `tables[typeIndex]`, with the node's inner text as the value. When the element is the class-name/property table and `m_override` is non-empty, a second pass does the same over `Overrides/Override[@standard=...]/<name>/data`. Those nodes are written after the base ones, so they replace earlier entries with the same key.

The problem is naming, not logic. `m_nodeName` looks like a member field because of the `m_` prefix. Nearby real fields such as `m_override` make that confusing, since a reader might think the foreach assigns to a field. `pic` is opaque; it is the id attribute's value. I'll rename the loop variable to `nodeName` and the attribute value to `idValue` in both the base pass and the override pass, so the two blocks stay parallel. I'll also fold the `XmlAttribute attrib = null;` declaration and its following assignment into a single initialised declaration, and do the same for `attrib_org`.

I'm deliberately not pulling the duplicated prefix-matching loop into a helper, even though the two passes are nearly identical and that is the obvious next step. Keeping this change to pure renames makes it trivially reviewable as behaviour-neutral. A refactor that merges the passes would need more careful checking of the override ordering. The mixed tab/space indentation also stays as is, so reviewers aren't distracted.

Things to be careful about: `nodeName` and `idValue` must not collide with any other local in this method or an enclosing scope; C# would reject a shadowing local, so the build will flag it. I need to catch every use of the old names, including the string concatenation `m_nodeName + "/data"`, the `string.Format` for the override xpath, and the `String.Compare` against `XmlElementNames`. The `id` local for the prefix and `key` keep their names. The null check on `attrib`/`attrib_org` and on `.Value` must remain.

No other file should need to change, since these are all locals. A regression test, if one is wanted, should load a sample XML containing a class/property table with both base entries and an `Override` for a given standard. It should assert that the resulting tables hold the override text for overlapping keys, the base text for the others, and that ids with a recognised prefix land under the stripped key in the right table.